When local transaction confirmations are enabled, a sale made under a client ID shorter than three characters, such as "2", never gets its confirmation written. The check for the "-TM" suffix cannot handle an ID shorter than the suffix. The existing test avoids the problem by running with local confirms off. Short client IDs are legitimate, so they should behave like any other ID that lacks the suffix. The sale should authorise without an error message, and its line should appear in the local confirmation file.

In the confirmation-writing path, the code first checks `_session.Parameters.bLocalConfirmEnabled`. It then checks that the client ID does not end in "-TM", using `VB6Wrapper.Mid(id, Len(id) - 2, -1)`. For an ID of three or more characters, the start position is at least 1 and the last three characters come back. For a one-character ID like "2", the start is -1, and for two characters it is 0. VB6-style `Mid` probably rejects a start below 1. The `LocalError` handler above suggests that a failure here turns into an error instead of a written confirmation. The current test only passes because it never turns local confirms on.

The narrow fix is to ask for the last three characters directly with `VB6Wrapper.Right(id, 3)`. This is what the `Mid` call was trying to express. `Right` on a string shorter than three characters returns the whole string. That string cannot equal "-TM", so a short ID correctly counts as "not a TM client" and the confirmation is built. I prefer this to guarding with a length check in front of `Mid`, because that would only add a second condition to say what `Right` already says. For IDs of three or more characters the result is the same as before, so existing "-TM" clients are still skipped. The rules for saving declines and referrals that follow the check are untouched.

The test helper `Config` writes a fixed PrclientConfig.xml with no TRANSACTIONCONFIRMATION section, so the test has no way to enable local confirms. I'll give it an optional `sections` string that is appended just before the closing root tag. The default is empty, so every other caller produces the same XML as now.

The renamed test should log in as client "2" and enable `LocalConfirmationEnabled` with `ConfirmFileLocation` pointing at the test folder. It then keys a Visa sale and asserts a zero return and an empty `strErrorMessage`. After `StopClient`, it reads PrClientConfirm.csv from that folder and asserts that some line contains ",1001,2,". That pins down that the confirmation was actually written for client "2", not merely that nothing failed.